Asking for the local cache path of the OneDrive root folder throws instead of returning the synced user folder. A file whose owner check fails, such as a group-owned item, can still get a local path when it should get null. A folder fetched by a null id should act as the root.

GetFullPath assumes every entry has a parent. For the root, cloudEntry.Parent is null, so the loop's parent.Parent check throws. I will seed the builder with an empty string when the entry has no parent and guard the loop against a null parent. The root then maps to the user folder itself, with no name appended.

In the cache lookup, only the inner branch of the ownership check returns false. When the outer condition fails, the code falls through and still opens the pfn file, which probably yields a path for items we must not treat as locally synced. I will add an else that returns false.

Elsewhere, a null folder id reaches id.EndsWith in List, Search and the shared-with-me filter, so those need null guards and should fall back to "root". An empty search should list the folder and pass the result through the virtualization callback.

Tests should pin down several cases:
- The root's cache path equals the user folder.
- A group-owned file returns null.
- A folder fetched by null id both lists and searches root items.
- An empty search reports the folder's entries through the callback and returns nothing.